Some source files in the Jobs module do not build because they import namespaces that no assembly in the current build defines. One example is the JobGroup namespace, and another is an alias to a JobStatus type. We need these files to compile again, with the dead imports clearly marked so the gaps are easy to spot later.

This file opens with two directives the compiler cannot resolve. One is a using for WorkBook.Jobs.Module.Shared.JobGroup. The other is an alias, JobStatus = WorkBook.Jobs.Module.Shared.JobStatus. No project in the build holds either one, so each raises an unresolved-namespace error and stops the file from compiling. Other service files in the module have the same problem with their own imports, so the same treatment has to go there too.

I am commenting the lines out with a short note instead of deleting them. That keeps a record of what each file expected and makes the gap easy to find later. I am also not adding new references, because I don't know which assembly should own these namespaces. The alias needs more care than the plain using. JobStatusDto still points at the DTO JobStatus. If any code here uses the bare JobStatus name, it will now either fail or resolve to some other JobStatus, so I still need to check those uses. The real test is a clean build, with no type quietly binding to a different symbol.